The general surgery tests wire up the three surgery screens by hand in each test setup. They assign Screen1 to Screen3 to TouchTool, hide the later two, and then run the first frame. The plastic surgery tests already have their own copy of this same routine. The two copies can drift apart. The setup should live in one place so that every surgery test class prepares the screens the same way.

In GeneralSurgeryTests, two setups repeat the same screen wiring. Each sets tool.FirstScreen, SecondScreen and ThirdScreen from Made("Screen1"), Made("Screen2") and Made("Screen3"), deactivates the second and third, and later calls Host.Frame(). PlasticSurgeryTests keeps a private Screens() that does this too, and it only sets the third screen when Made("Screen3") finds one. I'll move that helper into the SurgeryTest base as a protected method. Then both general setups can drop their hand-written assignments and call Screens() in place of Host.Frame(), and the private copy in PlasticSurgeryTests goes away. I'd rather do this than add a second private copy in GeneralSurgeryTests, because the routine is identical and the base class already holds helpers like Made.

Order matters. In both setups, the assignments to movingInjectionGp1, MovingHeartBeat, handleInjection, Bandage and StaticVariables.CharacterSelect now come before the screens are assigned rather than after. That should be harmless, but I want to check that none of those steps relies on the screens already being set on the tool. The frame still runs last. Both general scenes declare a Screen3, so the null guard on Screen3 changes nothing for them. The existing general and plastic tests should pass unchanged. They pin down that the first screen is active, that the later screens start hidden, and that a single frame has run.